The document repository can save and update a single record, but it has no way to update every document in a collection that matches a condition. Callers need a bulk, condition-based update that reports success or failure the same way the other repository operations do.

The repository methods near this spot, apart from Execute, which throws InvalidOperationException, call into _dbContext with GetConnection(request). Those wrap the result as an ActionResponse: a null result becomes an error with code "417" and message "Failed", and anything else becomes a success carrying the result. The repository has nothing that takes a table name, a filter Exp and a set of field values and applies them to many documents at once. The document context probably has an UpdateManyAsync taking a connection, table name, expression and dictionary, but I need to confirm its exact signature before relying on it.

I will add an async method on the repository with the same shape as its neighbours. It resolves the connection from the request, passes tablename, expression and dict straight through, and reuses the null-to-417 mapping. I am not building a typed-entity variant, because a partial update over a filter fits a plain dictionary. One edge case needs a decision: an update that matches zero documents should still count as a success as long as the context returns a non-null result. The IRepository interface probably also needs this member, which I still need to check. A test should update several seeded notes by a condition and confirm that only the matching ones change.